The local-ID validator in the Disk class is named just `Id`. At its call sites, such as `Disk.Id(account.Id)` or `Id(p.Id)`, it reads like a property or a getter, not like a check that throws when the ID is malformed. The Auth class has a similar problem. Its in-memory cache of Minecraft profile objects is called `Profiles`, which is easy to confuse with the launcher's own game profiles in `State.Profiles`. Both should get names that say what they are, so the code is easier to read and review. Behaviour must not change.

Right now `Disk.Id(string)` throws an IOException saying "Invalid local ID." unless the string matches 32 lowercase hex characters. `Validate` calls it for every profile and account. `Instance` calls it before building an instance path, and Auth's `Credential` calls it before building the path to an account's credential file. The name gives no hint that it validates or that it can throw. `Disk.Id(account.Id)` reads almost like a lookup. I want a verb-led name, so `CheckId`. I'm not turning it into a bool-returning `IsValidId`, because every caller depends on the exception to stop the save or the path construction. Changing the contract would mean changing each caller, and this is meant to be a rename only.

In Auth, the static `Profiles` dictionary holds the raw Minecraft services profile for each account ID. Sign-in fills it, `Remove` drops the account's entry from it, and `SyncProfileAsync` reads the active skin from it. Since `Profile` is also the launcher's own type and `State.Profiles` is its list, the bare name invites confusion. I'm renaming the dictionary to `MinecraftProfiles`. It is private to Auth, so the rename stays within that file.

`Disk.Id` is public, so every reference has to move together: the three uses in Disk and the one in `Credential`. Other files may also call it, so I'll search the whole project for `Disk.Id(` and for unqualified `Id(` inside Disk, and let the compiler catch any I miss. Nothing about the regex, the exception text or the call order changes. The only thing a test needs to confirm is unchanged behaviour: a malformed ID still throws the same IOException from `Validate` and `Instance`, and `SyncProfileAsync` still reports "Sign in again…" when no profile is cached.